Call histories built by the receiver come out wrong in three cases. An event that arrives late but happened before everything already queued is processed last, out of order. After an attended transfer, the continued segment sometimes names no joined party. And a talk can be marked as replaced by a team member when no team member exists. Histories should reflect what actually happened.

The queueing code walks the queued events and returns once it has placed the new one. When nothing matches, which per the new comment is the case when the event is earlier than every queued one, it falls through to `_events.Add(evt)` and lands at the end. That is the wrong end. Inserting at index 0 keeps the queue in time order without touching the search above. I still need to check the loop's comparison to be sure this fall-through really means "earliest". In the replacement handling, `_cs_to_continue._part_act` is set from `_att_req._joined` before the block that calls `_routingPointFactory(evt, "joining.")` when `_joined` is null. So in exactly that case the segment keeps a null party. Moving the assignment to after the block, just before `return true`, picks up the created or merged routing point in every path.

In the team-member branch, a talk that is still open (`_act == CallSegment.Action.None`) is marked replaced and gets `_part_act = teamMember` even when `teamMember` is null. That leaves a replaced talk with no replacing party and starts a follow-on talk with nobody. Adding `teamMember != null` to the condition leaves such a talk untouched, and the comment is updated to match. Tests should cover three things: a late event that predates the whole queue comes out first; a transfer where `_joined` starts null ends with the created point as `_part_act`; and a team case with no member leaves the open talk's action unchanged.